The stock card list and the sales list sometimes show the wrong price column under Mono. Whichever caller opens them picks a price field, but the grid only binds to it if that caller remembers to re-name the table style. Every opening should show the field chosen that time.

Today each caller sets the price column's MappingName on the grid's table style. Fatura does this for column 3 of StokKartlari using FiyatGrup, and for column 2 of ListeSatis. DepoVirman does it for ListeSatis with "F4Fiyat". Each caller then clears the style's MappingName and sets it back to the binding source's list name, because Mono binds a shown style's columns only when the style is named. The reset is copied into every call site, and any other caller that changes the column without it leaves a stale binding. I'd rather the form own this step. A VisibleChanged handler that runs when Visible becomes true clears and re-sets the style's name, so the caller's latest choice is picked up when the form is shown.

Setting the name to empty first matters. Assigning the same name again probably would not trigger a rebind. The callers set the column mapping before they call Show, so the handler runs after their choice. Some call paths may set the mapping after the form is already visible; those still need checking. The same handler goes into ListeSatis, and the duplicated resets come out of Fatura and DepoVirman. A test should open each list twice with different price fields and confirm the grid shows the second field.